The warehouse code has some names that are misleading or hard to read. The hovercraft's tutorial rotation method has a misspelled name. The module-placement logic holds the selected hovercraft position in a single-letter local. In the crate script, a field named like a shader actually holds a material. These are readability fixes only, and gameplay behaviour must stay exactly the same. They matter because the names make the code harder to search and easy to misread.

In WarehouseHovercraft, the private method RotateToMissingModuleOrienatation tweens the hovercraft toward hovercraftOrientations[0]. It is called from two places, and both are guarded by WarehouseTutorial.isTutorialMode, with one also checking that GameController is in the WAREHOUSE state. The misspelling makes a search for "Orientation" miss it. I'll rename the method to RotateToMissingModuleOrientation and update both call sites together. Because it is private and takes no arguments, nothing outside this class should call it by name. Still, a string-based invoke such as SendMessage or Invoke would break silently, so I'll search the project for the old spelling. In the module-adding code, the local p holds currentSelectedPosition. It is passed to ActivateModuleLostFX, OnModuleRemovedEvent, AddModule and OnModuleAddedEvent, so I'll call it position. The method also reads currentSelectedPosition directly when it looks up currModule, and I'll leave that as it is. The removal event must still fire before AddModule.

In WarehouseCrate, crateInteriorShader is assigned crate.renderer.materials[1] and receives SetFloat calls for "_lerp_value". It is a Material, so crateInteriorMaterial is the accurate name. The field is private and not serialized with a value, so renaming it shouldn't affect any scene data. There is no new logic to test. The checks are that the project compiles, that the tutorial rotation still plays in the warehouse, that placing a module still clears the spark effects and raises both events in order, and that the crate glow still pulses and resets when stopped.